Rotating a picture saves it back to disk in the background, but until now the window behaves as if nothing is happening. The context menu still opens, the arrow keys still move to another file, zoom and drag-and-drop still act, and the scaled copy that Paint reads is released from the worker thread. If the save fails, the error is lost. The viewer should ignore these inputs while a rotation is being saved. A failed save should tell the user what went wrong and then show the file as it really is on disk. This matters because acting mid-save can corrupt what is displayed or saved.

Today every input handler guards only on OpenLePicThread.IsBusy: contextMenuStrip1_Opening, the zoom handler, MainWindow_DragEnter and MainWindow_KeyDown. SaveRotateThread runs on its own, so while it rewrites the file the user can open the menu, press Left or Right, or drop a file. The worker also calls Dump_Scaled straight from the background thread, even though Paint reads that scaled copy on the UI thread. SaveRotateThread_RunWorkerCompleted ignores e.Error and simply calls OpenLePic, so a failed save passes without a word.

My plan is to widen each of those guards to also check SaveRotateThread.IsBusy, rather than adding a separate "saving" flag, because the BackgroundWorker already tracks exactly that state. Dump_Scaled moves onto the UI thread through Invoke, together with an Invalidate, so Paint never sees a half-released bitmap and can draw the saving label. In the completion handler, when e.Error is set I call Dump_Original and show a message starting with "Error saving file". It is probably unclear how much the worker has disposed before it fails, so I drop the in-memory picture and then fall through to the existing OpenLePic, which reads the file from disk unchanged.

The test should pin down both paths. During the save, calling contextMenuStrip1_Opening must set Cancel, and a Left key press must leave CurrentPath where it is. For the failure, I can create a directory named like the temp file, kept + ".tmp", which should probably make the write fail. The test then expects the message box text, expects the old image to be disposed (reading Width throws ArgumentException), and expects the reloaded picture to keep its original 30×20 size.